When a saved port is deserialized, its physical configuration is restored only for serial ports. Ports using TCP/IP, a TCP/IP listener, or dial-up come back without their physical settings. These port types should restore the same settings they were saved with.

The deserialization constructor switches on the port's PhysicalLayerProtocol to decide which concrete type to pass to info.GetValue for physicalConfigurationTag. Right now only the serial case reads a SerialConfiguration. Every other protocol falls into the empty default branch, so physicalConfiguration is never assigned and stays unset. TcpIP, TcpIPListener and Dialup ports therefore lose their configuration on a round trip. I'll add cases that read TcpIPConfiguration for both TcpIP and TcpIPListener, since both probably share that configuration type, and DialupConfiguration for Dialup. I'm keeping the per-case explicit type rather than deserializing as a generic IConfiguration, because that matches the existing serial branch and the formatter needs a concrete type.

Other things still need a look. I should check that the serialization side writes these configurations under the same tag, and that TcpIPConfiguration and DialupConfiguration are actually serializable with matching constructors. A test should round-trip a port of each of the three new protocols and assert that the physical configuration comes back non-null, with the correct type and values.